When an application switches or reloads its style library, UI roles that the style manager has already handed out keep showing the old look. A role merges its style once and never again, so the new style does not reach it. Roles should pick up the current style after a change. Callers also need to know whether a style set targets a role directly, and whether a cached role still belongs to the manager a component now resolves to.

Right now the StyleInfo getter on UIRole merges the style once. It calls manager.CreateStyleInfo(this), falls back to StyleInfo.Empty, and keeps that result for the life of the role. The manager keeps its roles across style changes, so a role that was merged under one style set returns stale data after the library changes. The only way to refresh it today is the existing method that drops the merged style, and every caller would have to remember to use it. Instead I'll record the manager's StyleVersion at merge time and merge again whenever the manager's version has moved. The editor property cache I'm adding keys its entries on the component role and drops an entry when the same version moves, so both stay in step. When there is no manager, the role keeps returning StyleInfo.Empty and never re-merges.

I'll also add a HasRoleSpecificAppearance flag. The manager sets it during the merge, so callers can tell a role's own appearance apart from one it only inherits from parent roles. I'll add UsesSameStyleInfo, which compares the role's manager with componentRole.StyleManager, so a cached role can be checked against the manager the component resolves to now. A null component role should give false. For tests: bump the version and check that StyleInfo is merged again; leave it unchanged and check the same instance comes back; and cover UsesSameStyleInfo with null, the same manager and a different manager.